Computing the combined extent of several source regions hands misleadingly named accumulators to the grid's input-extent setup. The variables called northmax/southmax/northmin/southmin actually track north, east, south and west. The code should read clearly so nobody mistakes or "fixes" the argument order.

The loop walks every GEORegionData in sourceregions and widens a bounding box from each GEORegions entry. The greatest east goes into southmax, the greatest north into northmax, the smallest south into northmin, and the smallest west into southmin. Those four are then passed to rg.SetInputExtents in the order north, east, south, west. The values are probably right, but the names don't match them. Anyone reading this would think the east and west slots get south values, and a "fix" based on the names would break the extents. So I'm renaming them north, east, south, west and keeping the comparisons and seed values as they are.

Keeping the four accumulators and renaming them is the smallest change. The argument order stays the same. If sourceregions is empty, the MinValue/MaxValue seeds still go through unchanged. A test should give two offset regions and check that SetInputExtents receives the union's north, east, south and west in that order.